Every developer window inherits a public method from its base class that toggles it open or closed. We want the base class to do one thing only: draw the window while isShow is set. Opening and closing should be controlled outside the base class, so that no window can be flipped through this shared public entry.

Right now XDevelopGUI.Switch inverts isShow and then calls the protected virtual OnSwitch. Every OnGUI pass draws ShowWindow inside a box while isShow is true. Because Switch is public, anything holding a reference to a window can toggle it, so there are two ways visibility can change. I want to remove Switch and keep OnSwitch as a hook that does nothing in the base. I could have made Switch protected instead, but then the toggle would still live in the base. The goal is for the base to stop owning that decision. The class summary has to stop mentioning Switch, and the OnSwitch comment should say the base implementation is empty.

Every caller of Switch must move to whatever now sets isShow, and that still needs a look across the project. OnSwitch is protected, so code outside the class hierarchy cannot call it. Whatever does the toggling probably has to sit inside a subclass, or the hook will quietly stop running. A test should check that each window still draws exactly when isShow is true. It should also check that OnSwitch still runs once for each open or close.